When a ring or line ends with copies of its first point, simplification keeps the first point and the closing copy but can drop the last real vertex before those copies. That distorts the shape. Simplifying such input should always keep that vertex.

Both simplification overloads start with lastPoint at coords.Length - 1. Judging by the comment, they walk it back past trailing points equal to the first, then run DouglasPeuckerReduction between index 0 and lastPoint. The first point and the original last index are kept explicitly. The recursion probably only adds interior indices that fall outside the tolerance, so the endpoint it was given at lastPoint is never recorded. When trailing copies were trimmed, that vertex silently disappears. The output jumps from the last surviving interior point straight to the closing copy.

The fix is to add lastPoint to pointIndxsToKeep in both overloads whenever it differs from coords.Length - 1. I add it after the lastPoint < 2 early return and before the reduction call. When nothing was trimmed, that index is already kept, so the condition avoids a duplicate entry. I also update the comment to say this vertex is kept. Tests should cover a closed ring with one trailing copy of the first point, and one with several copies, in both overloads. They should check that the vertex just before the copies survives even when it lies within tolerance, and that an unclosed line gives the same result as before.